The PMS work basket view model crashes while computing the job division chart when any of the Due, PeriodOverdue or Overdue counts is null. Treat a missing count as zero, as the tiles above already do, so the view loads and the visibility flag stays correct.

Right now JobDivision is built from DueCount, PeriodOverdueCount and OverdueCount as a list of nullable ints. IsJobDivisionVisible is then computed with All(x => x.Value == 0). Reading .Value on a null nullable throws InvalidOperationException, so one missing count takes down the whole refresh. The comment above it even warns about this. The tiles above already treat a null count as 0, so this line should match them.

The smallest fix is to replace .Value with GetValueOrDefault(), so a null counts as 0 in the all-zero check. I could filter out the nulls first, but then a list that is all null would still count as "all zero" through All on the remaining items, and a mix of nulls and zeros would too. That gives the same result with less clarity. A test should pin down these cases: all three null gives true, a null mixed with zeros gives true, a null next to a nonzero count gives false, and no exception is thrown in any of them. I also need to update the comment to describe the new behaviour.